In the g.USBamp configuration dialog, copying one device's settings to all devices takes effect right away on the stored configuration. Pressing Cancel afterwards does not undo it. Cancel should discard copied settings, and only OK should commit them, like every other edit in the dialog.

In the loop that applies one device configuration to every device, the code clones deviceConfiguration into _configuration.DeviceConfiguration[i], puts back the original name, and then points _configurationControls[i].Configuration at that same object. So the dialog's underlying configuration changes as soon as the copy happens, and Cancel has nothing to roll back. I'll stop writing to _configuration at this point. Instead I'll give each control its own clone and restore the saved name on the control's Configuration. Each device still gets a separate object and a separate name string, as before.

This only holds up if the OK path copies every control's Configuration back into _configuration.DeviceConfiguration. That path probably needs a look, or a change, because until now the two always shared one object. SetControlValues still runs afterwards, and I need to check that it reads from the controls rather than from _configuration. Otherwise the UI would show stale values. A test should pin down three things. After copy-to-all plus Cancel, the configuration is unchanged. After copy-to-all plus OK, every device has the copied values with its original name. No two devices share one object.